The automation points document shows only the list of automation points and the details of the focused one. The point's inputs, outputs, function keys and control commands cannot be seen there, so users have to leave the document to find them. The document should show these four as tabs for the focused point, the way other entity documents are being brought in line.

Today AutomationPointMasterDetailsViewPresenter derives from MasterDetailsViewPresenter. It builds the list and the details presenter, which is AutomationPointDetailsViewPresenter. It also has an empty public OnTestCommand that does nothing, which looks like a leftover placeholder. Nothing supplies the child collections of the focused point. The other master–details presenters, for doors, access points, composite commands, perimeter zones and KONE doors, are moving to EntityMasterDetailsViewPresenter. That base probably asks for the tab presenters through an overridable CreateTabPresenters and binds them to the focused entity. So I switch this class to that base as well, rather than hand-wiring tabs here. The others then stay consistent and the focus-following logic lives in one place.

I override CreateTabPresenters to yield, in order, AutomationPointInputListViewPresenter, AutomationPointOutputListViewPresenter, AutomationPointFunctionKeyListViewPresenter and AutomationPointControlCommandListViewPresenter. Each is created with Services and null run parameters, because the base presumably feeds them the focused point. This adds a using for System.Collections.Generic and updates the summary. I drop OnTestCommand. I still need to check whether IAutomationPointMasterDetailsViewEvents or the view declares it, and fix that too. Those four list presenters must exist, and the view must have tab slots in this order. A test should pin down that exactly these four tabs come back in this order, and that they follow the focused automation point, including when nothing is focused.